Several battle tests, two in WaveTests and one in BattleTests, open with the same long copied sequence: start as a veteran, put the electric arrow in the quiver, then enter level one. The setup should live in one shared place so these tests stay consistent and stay short.

In WaveTests, the tests about a retried wave and about recovering arrows for gems both start with StartVeteran. Each then runs the same literal command chain: EquipmentButton, Arrow_ARROW_ELECTRIC, BackButton, Level1, PlayButton and "wait 2". The quiver-slot test in BattleTests repeats that chain again. If the way to equip an arrow or enter a level ever changes, every copy has to be edited by hand, and any one of them could drift from the others. So I'm adding a protected helper to the GameTest base class, next to the existing level-start helper. It runs StartVeteran and then that exact chain, and its doc comment says the electric arrow goes into the quiver's second slot first.

Both WaveTests and the BattleTests quiver test switch to the helper. Their later steps stay as they are, including StartButton, QuiverSlot1 and "wait 3". I'm also adding a Logged helper in the same base class, which the menu and purchase tests use. The tests themselves define the behaviour, so they should pass exactly as before.